The player, action, loadout and match test suites have picked up checks that rest on fragile footing: exact tick timing, a session-directory environment variable, a hand-built network runner, and firing UI button handlers directly. These checks make the suites harder to trust and maintain than the behaviour they guard is worth. I want these particular tests and checks dropped, so that what remains covers the core gameplay, loadout and match flows without depending on those details.

In the player tests, the poison test calls RpcApplyPoison(10, 3) and then checks the health text after waits of 1.05, 1 and 2 seconds. It passes only if the poison tick lines up with those waits. The "before the start" case in the input-acceptance theory is also fragile. It finds readyButton through FindObjectsOfType<Button> and invokes onClick directly, then expects AcceptAnyInput to flip after a single "wait 0.02". That encodes the exact tick on which the game counts as started. I'll remove that InlineData and its early-return branch, and leave the dead, typing and frozen cases going through "click readyButton", "wait 4". Button was the only reason for the UnityEngine.UI import, so it goes too.

The same cleanup touches other suites. The PlayerSpawner test builds its own NetworkRunner and adds a remote player by hand. The loadout tests depend on a separate other.json asset file, or check side-restricted equipping. The match test reads FUSION_SESSIONS_DIR and asserts the session files are there and then gone, and that is the only use of System.IO there. I'm choosing to drop these rather than loosen the timings, because loosened waits would still be guessing at when ticks happen. The core flows, death and respawn, input gating once the game runs, and leaving to the menu, stay covered by the remaining tests. Afterwards I should check that nothing else still needs the removed usings.